The shield's regeneration bonus percentage is formatted separately in the HUD suffix and in the help text. Both should always show the same number in the same form, with that formatting kept in one place so a future change cannot make the two disagree.

Today `Hud` appends " | ESCUDO +" plus `Bonus.ToString("0.#")` plus "% REGEN" to `__1`, but only when `Active()` is true and `Bonus` is above zero. `Help` builds its own copy of the same `Bonus.ToString("0.#")` call inside the longer ESCUDO DE THOR paragraph. Two copies of the format call can drift. If one is ever changed, for example to pin the culture or adjust the precision, the HUD and the help screen would show different figures. Also, "0.#" uses the current culture, so the decimal separator probably depends on the player's locale.

I'll add one read-only `BonusText` member that returns the formatted bonus and have both methods use it. This is better than changing each call in place. The surrounding Portuguese text, the early return in `Hud`, and the ATIVO/INATIVO switch in `Help` stay as they are. `Help` still shows the number when the bonus is zero or inactive, so `BonusText` has to handle zero without trouble. A test should check that the HUD suffix and the help paragraph contain the same number string for a fractional `Bonus`.